If a parameter load window is closed while another job is still holding the device, the load session releases a lock it never acquired. The load is cancelled while it waits for the device. Its error path then finds the semaphore with no free slot and releases it anyway. The other job silently loses exclusive access, and a third session can start talking to the device alongside it. A load or write session should only ever release the device lock if that session acquired it. The other job's hold must stay intact.

Both the load session and the write session follow the same pattern. The first progress task awaits `device.DeviceSemaphore.WaitAsync(ctsToken)`. The final task releases the lock, and in the write session that happens inside the reboot step, before `UpdateOfflineDeviceCache`. `OnError` also releases it, because a failed task means the final step never runs. Both paths call `ReleaseLockIfTaken`, which releases whenever `CurrentCount == 0`. That check is meant to stop a double release when the final task and `OnError` both fire. But a count of zero only says that someone holds the device, not that this session does. If the first task is cancelled while waiting, for example because the window unloads, `OnError` sees zero and releases another job's lock.

The fix is to track ownership for each session. I'll add a local `lockTaken` flag in each factory method, set it to true right after `WaitAsync` returns, and pass it by ref into `ReleaseLockIfTaken`. That method releases only when the flag is set, and clears the flag before calling `Release`. A second call from `OnError` after the final task has already run then does nothing, so the double-release protection stays. The flag is captured by the task lambdas and the `OnError` lambda, so all of them share one variable for each session.

I considered keeping the count check and adding a second condition. That still leaves the count as a global signal that can't tell owners apart. A per-session flag is the simplest correct state. I'll also rewrite the doc comment so it describes ownership rather than free slots.

There are a few edge cases. Cancellation can come before the wait completes; the flag stays false, so nothing is released. Cancellation can come after the wait completes; the flag is true and `OnError` releases. A write session can release early in the reboot step and then fail during the cache update. The flag is already cleared, so `OnError` won't release a second time. The tasks probably run one after another, so a plain bool should be enough, but it's worth confirming that the progress runner doesn't run them in parallel.

The test should pin down the reported scenario. Take the semaphore as "another job". Start a load through `DeviceLoadParameterListViewModel`, unload it, and check two things: the load throws `OperationCanceledException`, and `CurrentCount` is still 0. Cleanup releases the semaphore if it is still held, and the test disconnects.